The wizard's tab navigation hard-codes its bit range as raw numbers: 2 as the first page, 64 as the end, and 1 as the floor when stepping back. These values are duplicated across the enable, load-first, previous and next logic, and nothing ties them to the tab enumeration. Adding or reordering a page means hunting down every literal. Navigation should follow the tab enumeration's own bounds, so it stays correct when pages change.

Right now the flag setup and LoadFirst both walk the Menu entries from 2 up to but not including 64, doubling each time. GetNext walks upward from Tab * 2 to the same limit. GetPrev halves down from Tab / 2 while the value is greater than 1. These numbers only hold because they happen to match ETab: MASKS looks like the first real page bit, ENDOFTAB is the sentinel (a doc comment already gives it as 64), and BEGINOFTAB is probably 1. Nothing enforces that link, so the enum and the loops can drift apart.

I'll cast the ETab members to uint and use them as the loop bounds in all four places. That keeps the same doubling and halving walk and simply names the limits. I'm choosing this over computing the range from Menu's contents, because the enum already defines the page order. I still need to check that MASKS, BEGINOFTAB and ENDOFTAB really hold 2, 1 and 64. If they don't, behaviour changes at the edges. A test should confirm that GetPrev on the first page and GetNext on the last page both return 0, and that LoadFirst picks the lowest enabled page.